In the avatar select screen, the loop that styles each avatar button stores the button's Transform in a local named `transform`. That name shadows the component's own `transform` property, which makes the loop body easy to misread. Rename the local to something that says what it holds. The sprite and collider behaviour for chosen, unlocked and locked avatars should stay exactly as it is.

Right now, for each index into `m_AvatarButtons`, the loop takes the button's Transform into a local called `transform`. The chosen avatar (`avatarIndex`) gets the "_on" sprite and an enabled collider. That check runs before the lock check, so the chosen avatar stays clickable even when it is locked. An unlocked avatar gets "_off" and stays enabled. Anything else gets "_lock" and its collider is disabled. The only problem is the name. Inside a UIController subclass, a local `transform` hides the inherited property, and someone reading `transform.collider` could think it refers to the controller itself.

I'll rename the local to `button` and change every use of it. The order of the checks, the 1-based sprite names (i + 1), and the collider states stay untouched. I'm keeping a local rather than indexing `m_AvatarButtons[i].transform` again in every branch, because that would add noise without helping. Related cleanups in other classes rename their generic locals in the same way, so this fits with them. There is no logic change, so no new test is needed. Any existing check that the chosen, unlocked and locked buttons show the right sprite and collider state should still pass.